The hurt-and-cyclical buff's damage-over-time shrinks with every tick on targets that have soul-press damage mitigation. The mitigation compounds instead of applying once per tick. Each tick should deal the stored damage scaled by the target's current mitigation, so that long DOTs keep their intended strength.

In the tick handler of HurtAndCyclicalBuff, the code multiplies _curSusedHurt in place by actor.FinalMitigationSoulPressHurtPct and then passes that field to OnDOT. Because the stored value is overwritten, a mitigation of, say, 0.8 becomes 0.8, 0.64, 0.512 across ticks. The damage decays geometrically, and the smaller value probably carries into anything else that reads _curSusedHurt later. The fix is to compute the mitigated amount inline for the OnDOT call and leave the field untouched. That also means a change in the target's mitigation mid-buff is reflected per tick, not baked in.

With a pct of 1, both behaviours match, so a test needs a target whose pct is below 1. It should assert that every tick deals the same amount, equal to the stored hurt times the pct. The CurBuffId set-and-clear around OnDOT stays as it is.